Disposing the OperationHub while its worker thread is still delivering operations can fail: the subscriber list and the operation queue get torn down while the thread may still be using them. Disposal should let the worker finish first. A catch-all subscription registered with a null action should not break delivery.

Right now DisposeAsync clears _subscribers first, then calls CompleteAdding on _ops, then disposes _ops and nulls both fields, all without waiting for _thread. The worker thread is probably still taking items from _ops and calling subscribers. It can hit a disposed collection, a null _subscribers, or a list being cleared while it loops over it. My fix is to call CompleteAdding first, then Join the thread, and only then clear and dispose. The consumer should then drain and exit, so queued operations probably still reach their subscribers. Joining from the worker thread itself would deadlock, because a handler might dispose the hub. So I skip the Join when Thread.CurrentThread is _thread.

I am also changing the catch-all On overload. Its predicate becomes `action is not null`, so a null action never matches and is never invoked on the worker thread. Tests should check three things: disposing with operations still queued raises no exception on the worker thread, disposing from inside a handler returns without hanging, and a null action passed to On is ignored.